When the SAP DI API refuses to add a payment in the accounts-payable flow, the caller should see SAP's own error description together with the partner it concerns. At present, in tests where the payments object is a mock rather than a COM object, the cleanup step fails and its exception replaces SAP's message. That hides the real reason the payment was rejected. Cleanup must never mask the original failure.

In the `TodasAsContasAPagar` class, the `finally` block calls `Marshal.ReleaseComObject(payments)` whenever `payments` is not null. In production `payments` is a real COM object. In the unit tests, `ambiente.Payments` is a Moq mock, and `ReleaseComObject` throws an `ArgumentException` for any object that is not a COM object. When `Add()` returns a nonzero code, the method throws with SAP's description. The `finally` then runs, its exception takes over, and the SAP message is lost. The same would happen to any caller that passes a non-COM payments object.

I don't want to wrap each release in a try/catch at every call site. Instead I'll call `payments.ReleaseCom()`, which gives one place to decide what counts as releasable. The old null guard goes away, so I still need to confirm that `ReleaseCom` handles both a null receiver and a non-COM instance without throwing. Other `ReleaseComObject` calls in the repository probably have the same weakness and are worth checking.

The test sets `Add()` to return -10 and `GetLastErrorDescription()` to return "Conta de controle inválida". It then asserts that the recorded exception message contains "Conta de controle inválida, Parceiro [ F0001". That pins down both that SAP's text survives the cleanup and that the partner code from the test contract is appended.